Several local variables in the boss car's movement and attack code have names that are misspelled or say nothing. Examples are `rigibody` for the player's rigidbody, `Adv` for the midpoint of the distance band ahead of the player, and `ex` for a spawned attack effect. Readers have to work out what each one holds. Rename them so their purpose is plain, and keep the boss's behaviour exactly as it is. This is part of a wider naming cleanup across the battle scripts.

In `_MoveUpdate`, the rigidbody fetched from `PlayerCar.GetRigidBody()` is called `rigibody`. That is a typo, and it also hides that the body belongs to the player and not to the boss. Its velocity.x is copied into `CacheVelocity.x` when the player's nitrogen is off. `Adv` is the player's x plus the average of `DistanceWithPlayerRandom.x` and `.y`. The comment already calls it the midpoint, and it sits between `MinPos` and `MaxPos`. When the boss's x is greater than it, `SpeedCDTime` becomes 1.5f. In the attack loop, `ex` holds the effect created by `LsTools.AddChild` before its localPosition is set to `AttackEffectPos`.

I am renaming these to `playerBody`, `MidPos` and `effect`. `MidPos` matches the sibling names `MinPos` and `MaxPos`, and `effect` says what the object is. I am not pulling the position calculation into a helper and I am not touching any logic. The goal is readability with identical behaviour. Every one of these names is local to its method, so renaming them cannot affect the Unity inspector or serialized data. I still need to make sure each new name does not shadow a field of the same name in `CarBoss` or `CarBase`; `effect`, `MidPos` and `playerBody` should each be checked.

The other battle scripts get the same kind of cleanup at the same time, such as `DBP` becoming `BulletPathDrawer` and `GetClosetTarget` becoming `GetClosestTarget`. Those renames cross file boundaries, so every caller has to be updated together. This file's renames stay inside it. No new test is needed. What matters is that the project compiles and the boss still keeps its distance from the player and spawns attack effects as before.